In two wrapper classes of the Excel interop layer, reading and writing List entries by index goes through the wrapped object's default indexer rather than its parameterised List property. On these controls the default member is not necessarily List, so callers can read or write the wrong value. get_List and set_List should address the List property directly, so that list items round-trip reliably.

Both wrapper classes implement get_List and set_List by indexing m_obj directly (m_obj[Index] and m_obj[Index] = pRHS). Their comments assume the interop indexer stands for the parameterised List property. That only holds if List is the COM default member of the wrapped interface, and I doubt that holds for these controls. The default member is probably something else, and in that case the calls either fail at bind time or reach the wrong member. The fix is to call the interop accessors m_obj.get_List(Index) and m_obj.set_List(Index, pRHS), which name the property explicitly. Neighbouring members such as get_Selected and set_Selected appear to follow the same accessor pattern, so this also brings List into line with them.

Both classes carry identical code and need the same edit, and the comments have to stop mentioning the indexer. I still need to confirm that the interop interfaces really expose get_List and set_List with an object index and, for the setter, an object value. A test should set a List entry at a given index, read it back through get_List, and check that it matches. It should also check that neighbouring entries and the control's default value are unchanged.